The test setup seeds the Eastern zone row and initializes Tz with its own inline copy of logic that a shared core-rows helper probably already covers. Tests should go through that one shared path, so zone seeding cannot drift between this setup and other tests.

When Tz is not yet initialized, the setup builds a custom "Eastern Standard Time" zone with a fixed -5 hour offset and no daylight-saving rules. It inserts an eTimeZone row if none with that TimeZoneID exists, then calls Tz.InitializeAsync(access). The comment explains why the rules are left out: the IANA zones' rules do not survive TimeZoneInfo serialisation on Linux. Keeping a private copy of this means any fix to the workaround has to be made twice.

I plan to call CoreRows.InitTzAsync(access) under the same Tz.Initialized guard, so the single statement no longer needs braces. I still need to check that this helper does what the inline code does: a rule-free zone, the same ID, an insert only when the row is missing, then the Tz initialization. Otherwise tests that compare converted times would shift by an hour. A test should confirm that after setup Tz is initialized, exactly one Eastern row exists, and a second setup call adds no duplicate row.